The star-total achievements refer to the first star achievement type by an enum name that is being dropped. The achievement setup has to use the new name so the project still builds and each star milestone keeps its own achievement type.

Today each star achievement gets its type by adding typeIndex to the integer value of AchievementType.STAR_COUNT_5. That relies on every 5-star step having its own enum value in a contiguous run after that first one. When the result equals MAX_TYPES, the code only logs, and the entry is still added with MAX_TYPES as its type. The enum's first star member is being renamed to STARS_5, which probably fits better beside onlineId values like "stars" plus the count. Once that happens, this reference no longer compiles. I'll point both the offset and its comment at STARS_5. Hardcoding the integer base instead would break silently whenever the enum is reordered.

The offset arithmetic, the MAX_TYPES check, the description strings and onlineId all stay as they are. I still need to search the project for any other use of STAR_COUNT_5. I also need to confirm the renamed values are still contiguous and in the same order, because a gap would shift every later star type. A test should check that the first star milestone maps to STARS_5, that each further 5 stars maps to the next enum value, and that the online ids are unchanged.